The dungeon request code, and many panels that send dungeon, practice, adventure and boss-map requests, pass bare numbers such as 32001, 32021 or 13086 as message ids. Nobody can tell from the call which server request is meant, and a mistyped digit still compiles and silently sends the wrong message. I want every one of these sends to name its request through the shared protocol command definitions. The numeric ids on the wire must stay exactly as they are today, so the server sees no difference. This makes the senders readable and keeps them in step with the protocol.

Today the dungeon proxy (DungeonsProxy) passes literal integers to ProtocolManager.instance.SendMessage. QuitDungeons sends 32002, EnterDungeons and EnterFloorDungeons both send 32001, and the practice helpers send numbers in the 13086–13095 range. SentBossNumEX sends 12602, and ResponseGoldenMineHelp and EnterPkHelp send 12006 and 12007. The numbers say nothing about what they do. Some method names even point the wrong way: ResponseGoldenMineHelp actually sends the golden-mine enter request. The same literals are repeated in DramaDiffcultyPanel, SpiritWorldPanel, PkRankingPanel, DungeonMapFunction, ForbiddenChallengePanel and others. Nothing ties them to a single definition.

The protocol layer already names these requests, and I'll take the names from there through CommandCode. DUNGEON_ENTER_REQ is 32001, DUNGEON_LEAVE_REQ is 32002, QUIT_BOSS_MAP_REQ is 32021, BUY_STA_REQ is 13086, and so on. I'm not adding local constants in the proxy. That would only move the magic numbers into a second place, and the panels that send the same ids would still disagree with it. Using the shared definition means one mapping serves every caller. Some names read oddly, such as DUNGEON_CHONGLOU_ONE_KEY_FINISH_FINISH_REQ for 32013. I keep them exactly as the protocol spells them rather than renaming them here.

The main risk is getting a number wrong. For each call I need to be sure the named member has the same numeric value as the literal it replaces. The cases I have to watch:
- 32001 from EnterDungeons, EnterFloorDungeons, PersonalDungeonItem, ForbiddenChallengePanel and DramaDiffcultyPanel.
- 32015 from ShaoDangDungeon, SaoDangRewardPanel and DramaDiffcultyPanel.
- 32021 from SentLeaveBossHome, both PkRankingPanel paths and the non-dungeon branch in DungeonMapFunction.
- 32050, sent both with a request object and with null.
Also, SendMessage takes whatever type the literals were converted to. If CommandCode members are enum values rather than integer constants, there has to be a matching overload or conversion, and I still need to check this. Any mismatch would show up as a compile error, not as a wrong id, which is fine.

The request bodies stay exactly as they are. EnterDungeons still fixes dungeon_layer at 3. The practice info request still narrows the id to short. Senders that pass null still pass null. Only the first argument changes.

The files that mention CommandCode need the NetProtocol namespace. SpiritWorldPanel, GuildView, DungeonMapFunction and ForbiddenChallengePanel get a using directive for it. The proxy probably already has one, since it builds requests such as EnterNextChonglouReq unqualified, but that needs a look. Several other senders across the project also use bare ids, for example 32073, 32051, 32076, 32025 and 32077 in the panels. They get the same treatment so that no dungeon-related literal is left. The proxy methods whose bodies I'm not changing here, such as DungonTrans, ResetFloorVip, ResetMainCiShu, SentFirstReward and GetDungeonsChapterAwareInfo, still need checking for leftover literals. The comment in DungeonMapFunction that mentions 32021 by number can stay as explanation.

A useful test fixes the numeric value behind every name used here, so that a later edit to the protocol definitions can't quietly redirect a request. It should also check, for a representative call from the proxy and from a panel, that the id reaching ProtocolManager matches the old literal. EnterDungeons should still produce 32001 with layer 3. QuitDungeons should still produce 32002 with a null body.